In the accelerator list's context-menu setup, a local variable of type ZwAcceleratorContextMenuCommand is named ContextMenu. That name reads like the WPF ContextMenu type used a few lines earlier, which makes the code confusing. It should get a clear, distinct name, with behaviour left exactly as it is.

The method builds a ContextMenu called pContextMenu and an AcceleratorDeleteMenuCommand wrapping LstAccelerator. It wraps that command in a ZwAcceleratorContextMenuCommand, assigns it to a MenuItem's Command, and adds the item to the menu. The command object is stored in a local named ContextMenu, the same name as the type used just above. It compiles, but a reader easily mistakes it for the menu itself, and any later use of the ContextMenu type in this scope becomes ambiguous. I'll rename it to pMenuCommand, which matches the p-prefix style of pContextMenu and pMenuItem, and update its single use on pMenuItem.Command.

This is part of a wider tidy-up of vague locals. In the delete command's Execute, str, pObj and pObj2 become strMsg, bagObj and currentCuiObj. Nothing else should change. IsEnabled, Header and CommandParameter are untouched, so the item should still be enabled and labelled from AcceleratorDel. A check only needs to confirm that the menu item still runs the delete command.